Each tax year's data names the filing statuses differently: this year uses Unmarried, Married, Mfs and Hoh, and other years use their own spellings. Code that asks for the same filing status in different years has to know every spelling, and asking with a key a year never filled in fails. Every year should key its filing-status data with the same clear, descriptive names.

This constructor fills the filing-status dictionary for four statuses. The comments say single, married filing jointly, married filing separately and head of household, but the keys are Unmarried, Married, Mfs and Hoh. Other years key the same data as single/married/survivingSpouse, MARRIED_FILING_JOINTLY, MarriedFilingSeparately/HOH, and so on. In 2013 the married-filing-separately figures sit under QualifyingWidow and the head-of-household figures under SeparateFiled. Per the comments in those files, a status with no entry throws KeyNotFoundException. So a caller can get the wrong status's figures or a crash just from the spelling.

I could put a translation layer over each year's keys, but that keeps the scattered spellings. Instead I am moving every year onto one set of names: Single, MarriedFilingJoint, MarriedFilingSeparate and HeadOfHousehold. Marital status for withholding gets the same treatment, becoming Married and Unmarried. The FilingStatus enum definition and its callers probably need the matching update, and that still needs a check. The figures here stay as they are. A test should confirm that in each year, all four names resolve. For this year it should also confirm the standard deductions of 5850, 11700, 5850 and 8600 in that order.